The managed mirror of SP_DEVINFO_DATA in the Win32API interop class is spelled SpDeviInfoData, with a stray "i" that matches neither the native name nor the sibling SpDeviceInterfaceData. Local variables copy the typo (pDeviInfoData). In the enable/disable routine the property-change parameters variable is misspelled propChage. These misspellings make the interop code harder to search and read, and they spread to every new caller. I want the struct and these variables spelled correctly and consistently across the hardware code, with no change in behaviour.

Today the Win32API interop class declares a struct for SP_DEVINFO_DATA under the name SpDeviInfoData. Every SetupAPI import that takes device info data uses that name in its ref parameter: SetupDiEnumDeviceInfo, SetupDiGetDeviceInstanceId, both SetupDiGetDeviceRegistryProperty overloads, SetupDiGetDeviceInterfaceDetail, SetupDiSetClassInstallParams and SetupDiCallClassInstaller. In this file the enumeration loop and the enable/disable path build the struct, set cbSize from Marshal.SizeOf(typeof(Win32API.SpDeviInfoData)) and pass it by ref. The enable path also fills a SpPropChangeParams in a local named propChage and passes it to SetupDiSetClassInstallParams with its marshalled size. Nothing is broken at runtime. The names are just wrong, and anyone grepping for "DevInfo" misses them.

The fix is a pure rename. The struct becomes SpDevInfoData. The locals pDeviInfoData in the root-hub code become pDevInfoData, and propChage becomes propChange. I rename the type itself, not alias it or add a second struct, because a second name for the same layout would split call sites and leave the typo in the tree. A C# type rename can't silently compile against the old name. Any reference I miss is a build error, so the compiler enforces completeness.

Layout and marshalling must not move. cbSize is still computed from Marshal.SizeOf of the same struct, only spelled differently. The fields classGuid, devInst and reserved keep their names and order. The struct's attributes (StructLayout, packing) stay exactly as they are. The comment about SetupAPI needing cbSize set before SetupDiEnumDeviceInfo still holds. The rename happens entirely on the managed side, so DllImport entry points, CharSet and SetLastError settings are untouched.

Beyond this file, the interop declarations and the root-hub/device-walking code in the other hardware sources have to change together. Any other project or reflection-based lookup that names SpDeviInfoData by string would not be caught by the compiler. I probably won't find one, but I still need to search for it, along with XML doc comments mentioning the old spelling. propChage and the pDeviInfoData locals are local, so renaming them affects nothing outside their methods.

Since behaviour is meant to be identical, a test should pin down that Marshal.SizeOf(typeof(Win32API.SpDevInfoData)) still matches the native SP_DEVINFO_DATA size for the process bitness. It should also check that enumerating devices with SetupDiEnumDeviceInfo still returns true for index 0 on a populated set. A build with no remaining references to the old identifiers is the main check.